Converting an old HGM6100 config file from the menu works, but afterwards the file that was open in the editor is lost. Its config name and shared tables (for example pole count) are reset by the conversion. The conversion should leave the open configuration untouched so users do not lose their edits.

Both conversion menu handlers build a fresh `HGM8140Z.HGM8140Z("HGM8140", True)` and call `ConvertConfigFile`. That constructor resets the shared tables such as `BigConfig_1000.ConfigList`, and it also resets `Common.ContrConfigName`. These are the same structures the currently open file lives in, so after a conversion the editor is showing defaults. Giving the converter its own isolated tables would be cleaner, but those tables are shared state the constructor writes to, so that is a larger refactor. Instead I'll snapshot first. I remember the config and monitor names, save `Define.CurrentContr` to a temporary .hgm, run the conversion, put the names back, reload the temp file, delete it, and refire `TreeViewEvents` on the selected node so the visible page rebinds to the restored tables. Both handlers should share this helper.

The test should capture `Common.ContrConfigName` and `ConfigList(21).IndataValue` before clicking the menu item. After the click it should assert that both are unchanged, and also that the converted output still contains N0022 = 8.